The same object and network kinds go by different enum member names in different parts of the Navigator. The QnX unit-config object factory uses OT_ and NT_ names such as OT_BASEUNIT and NT_BUS, while other factories use names like CPU, GOT, Text or CCLink. The shared ObjectType and NetworkType enums now use one E-prefixed naming scheme, and this factory has to follow it so it compiles against them. Every object type must still build the same SC object as before, and a bus cable must still be re-keyed as the XC06B cable.

The factory switches on ObjectType to build the right SC object. Base, extended base and CPU units become SCBaseUnit, SCExBaseUnit and SCCPUUnit. The network and CPU-plus-network units get extra info from the QnX config unit info when there is any. Text, bitmap, link file, ellipse, straight line, network cable and GOT objects each get their own SC class, and the CP unit written over by GXW3 becomes an SCGeneralUnit carrying its object type. Further down, the init step treats any SCUnit other than a base or extended base unit as unallocated. A network cable whose NetworkType is bus is re-keyed to the XC06B Ethernet cable type.

The problem is naming, not behaviour. The enum members this file uses are being renamed to the E-prefixed convention: EBASEUNIT, EEXBASEUNIT, ECPUUNIT, ENETWORKUNIT, ECPUNETWORKUNIT, EASLINKUNIT, ETEXT, EBITMAP, ELINKFILE, EELLIPSE, ESTRAIGHTLINE, ENETWORKCABLE, EGOTUNIT, and EBUS on NetworkType. The ConfigBase and FXVUnitConfig factories and the other QnX factory are moving to the same names, such as ECPUUNIT, EGOTUNIT, ETEXT, ENETWORKCABLE and ECC_LINK. If this file kept the old spellings it would no longer build.

I am renaming the references in place rather than adding old-name aliases to the enum. Aliases would keep two spellings alive, which is the split we are trying to end. Each case body stays as it is, so the only thing that moves is the label. Some labels keep their current names here: OT_IOUNIT, OT_SPUNIT, OT_SYNS_GENERALUNIT and OT_TEXT_OL. Those members probably still exist in the enum under those names, but I need to check that before assuming it. Otherwise they need E-names too.

The CP unit case needs the most care. It sits in the same switch as the CPU unit case, which will be labelled ECPUUNIT. If the CP unit were mapped to that same member, C# would reject the duplicate case label. Even if it compiled, a CPU unit could never reach SCCPUUnit, or a CP unit could never reach SCGeneralUnit. So I have to find the E-name that really stands for the CP unit, the one GXW3 overwrites, and not let it fold into the CPU unit. The ConfigBase factory's switch from CPU to ECPUUNIT suggests ECPUUNIT means the CPU unit, which makes me more careful here. The same care goes for ENETWORKUNIT against the old OT_NETWORK, and ECPUNETWORKUNIT against OT_CPU_NETWORK. I should make sure the new names mean the same kinds, not just look alike.

Other code that still uses the old names also needs updating, such as other factories, views and serializers not covered here. The numeric values must not change, because ObjectSubInfo is cast to NetworkType elsewhere and stored data probably keeps the raw integers. The comments in this file, including the Japanese ones, can stay, since they describe the kinds and not the names.

Tests should check that every listed object type still gives its expected SC class. The CPU unit and the CP unit must give different results: SCCPUUnit for one, an SCGeneralUnit with the right ObjectType for the other. A network or CPU-network unit with and without config info should still be filled in the same way. In the init path, a base or extended base unit must not get the unallocated error, while another SCUnit must get ERR_ALLOCATED_UNIT_UNALLOCATED. An SCNetworkCable with NetworkType EBUS should be re-keyed to OBJ_TY_X_XC06B, and a cable of any other network type should not.